When SelM runs under a test runner that shadow-copies assemblies, ClsPub.AppPath points at a temporary folder that has no Report or Pic directories. Code that builds report template paths from AppPath then fails. AppPath should always be the program's real install folder.

Program's init code currently sets ClsPub.AppPath from the directory of typeof(Program).Assembly.Location. A shadow-copying test runner loads the assembly from a copy in a temp cache, so Location is that temp path. The Report and Pic folders stay next to the original binary and are never copied. Anything that joins AppPath with "Report/..." probably breaks there. The new Gy_OpenTmp test checks that ClsPub.AppPath + "/" + sOpenTmp exists for "Report/1415/销售计划.grf".

Assembly.CodeBase keeps the original location even when the assembly is shadow-copied. It is a file URI, so I wrap it in new Uri(...).LocalPath to get a normal path before calling Path.GetDirectoryName. LocalPath should also handle spaces and the CJK characters common in these paths. In normal runs without shadow copying, the result is the same folder as before. I'll add a short Chinese comment explaining why CodeBase is used, so nobody reverts it to Location. The test that pins this down is the template-existence assertion under the runner.